The asset map for the Epic Monopoly slot loads only bonus sounds, fonts, the lens flare, coordinates and the math model. It does not provide the reel plate, the sixteen symbol graphics, or the sounds for reel stops, wins, big wins and the win voice-overs. The reel game that is being written for this build needs all of these to draw its reels and symbols and to play spin and win audio. The asset map should load those textures, symbol animations and samples alongside the existing ones, under the same naming conventions the bundle already uses.

Right now the asset map declares public fields for a fixed set of sounds, the PickAgain voice lines among them. It keeps a static sSoundNames array that lists the bundle's sound files, which load under "SND_" plus the file name. In InitializeAssets it fetches the LensFlare texture, the fonts, each sample by its SND_ name, and then the EpicMonopolyCoords coordinate loader and the EpicMonopoly96 math model. Nothing here covers the base reel game, meaning there is no reel background, no symbol art and no spin or win sounds.

The new slot game class reads assetMap_EpicMonopoly.pAnimTileMaps_Symbols[iSymbol].Clone() for every symbol index while it builds pSymbols_Main, pSymbols_Free and pSymbols_Small. It loops over pSymbols_Main.Length. So the asset map has to expose an array of AnimatingTileMap that is indexed by symbol id. I size it at sixteen because the game has sixteen symbols, with 0 the wild and 11 the bonus. I fill it in a loop through GetSymbolAnimTileMapFromString("Symbol_" + i) so the names stay regular. Sixteen separate fields would also work, but the game indexes by number, and an array matches that and avoids a switch. The array length is the loop bound, so the count lives in one place. It still has to agree with pSymbols_Main.Length, or the game will index past the end. That needs a check against the base class. The reel plate is a single texture, so I load it with GetPhantomTextureFromJSON("ReelPlate"), the same way LensFlare is loaded.

The seven new samples are ReelStop, WinLoop, WinStinger, BigWinIntro, BigWinLoop, BigWinVO and EpicWinVO. Each one gets a public field and an explicit GetPhantomSample("SND_" + name) call, which keeps the style of the existing samples. These names also have to go into sSoundNames. That list probably drives how the sound files are registered under "SND_" names, and if it does, leaving a name out would make the lookup fail. I should confirm how the list is used. Either way, the list and the fetch calls have to stay in step.

One edge case is the order of loading. The textures and symbol maps load in InitializeAssets before the fonts. That is fine, since nothing there depends on the fonts. It does mean every Symbol_0 to Symbol_15 entry and the ReelPlate entry must exist in the atlas JSON. A missing entry would probably come back null or throw, and then CreateSymbol would fail on Clone(). The bundle data has to supply those entries, and the new sounds have to exist as files too.

A test should load the asset map and assert that pTexture_ReelPlate is non-null. It should assert that every element of pAnimTileMaps_Symbols is non-null and that the array length equals the game's symbol count. It should also assert that all seven new samples resolve. A small check that every entry in sSoundNames has a matching loaded sample would catch the two lists drifting apart later.